After running the move command from the menu on a second document (b), the drawing is moved but AutoCAD does not mark that document as modified. DBMOD stays unchanged, so the user gets no save prompt and risks losing the move. The document should be flagged as changed.

In the test, documents a and b are started and moveMenuItem is clicked with a displacement. The test then checks that the line in b now starts at (0,5,0). The geometry is updated, but the document's modified state is probably never touched. The edit likely goes through a transaction or lock that does not count as a user change, so DBMOD is not set. I still need to look at how the move command opens and commits the database for the target document. A change that only alters geometry leaves the user unable to tell the file is dirty.

The fix belongs in the move code in another file. That code should mark the target document as modified, probably by making the change within the document's own editing context rather than setting the variable by hand. The test should read Application.GetSystemVariable("DBMOD") right after the single move and expect (short)1. At that point b is the active document, and DBMOD reflects that document. The moveAllMenuItem path probably needs the same handling for every document it touches.